A square root typed from the soft keyboard doesn't look right. The bar over the radicand should be drawn in black at the cursor line width, across the whole radicand. The hook and the rising stroke of the radical sign should sit in the column to the left of the radical and end where the bar starts. No part of the sign should spill below the equation's row.

Right now AddSqrtLines gives the radical a top border and then puts the hook and stroke into radical._myLineList. Those shapes are at relative points (0,60)→(3,100)→(7,0), so they sit in a thin strip at the radical's own left edge rather than in the index column. The top border gets no colour or width set here, so the bar is probably drawn with whatever defaults the border uses. That may not match the black, kDef_EqCursor_LineWidth stroke of the hook. The fix is to set _myBorderColor and _myBorderLineWidth on the radical to the same colour and width as the hook. I'll also move the line list onto root._VertStk, the column left of the radical. In that frame the hook goes from (0,60) to (40,90), and the long stroke rises to (100,0), the top right corner where the bar begins. I keep the shapes anchored to radical as I pass them, so that still needs a check against how MyDrawnShape resolves relative points against its owner.

A UI test should insert the root from the keyboard and type 5. It should then check three things. The radical's top row, or the row below it, is dark across the whole width of the 5. Some dark pixel falls inside _VertStk. Nothing of the root is dark in the few pixels below the row's bottom edge.